The default dashboard layouts for the portal/rotary tambour GUIs and for the admin client/tool crib GUIs name widgets that are not dashboard widgets at all: users, instruction, location organizer, tools, consumables, storage, denied and missing. They read like entries from other lists. The defaults should name the real tiles: device tool status, system status, recent events, device status list, the three issued-tools bar graphs and the work location status list. Every grid position and size stays as it is. Until this is fixed, a fresh dashboard cannot show the intended tiles, and the layout code misleads anyone who reads it.

The default-layout method returns a list of CustomDashboardWidget entries per GuiTypes value. Each entry is a type, column, row, width and height. For Portal and RotaryTambour it builds one 8×12 tile at the top and two tiles of widths 3 and 5 across rows 12–15. For AdminClient and ToolCrib it builds two rows of 4, 6, 6 and 3, 3, 3, 7, each totalling 16. The geometry is fine. The problem is the type values: Users, Instruction, LocationOrganizer, Tools, Consumables, Storage, Denied and Missing do not match the cases the widget factory handles. The comments repeat the same wrong names.

The factory switches on DeviceIssuedToolsBarGraph, DeviceStatusList, EmployeeIssuedToolsBarGraph, RecentEvents, SystemStatus, WorkLocationsIssuedToolsBarGraph, WorkLocationStatusList, CustomReport and DeviceToolStatus, so the DashboardWidgetTypes members are being settled under those names. I map each slot to the tile it was evidently meant to be. The big portal tile becomes DeviceToolStatus, with SystemStatus and RecentEvents below it. For the admin client I use DeviceStatusList, EmployeeIssuedToolsBarGraph and WorkLocationsIssuedToolsBarGraph on the first row. The second row gets SystemStatus, WorkLocationStatusList, DeviceIssuedToolsBarGraph and RecentEvents. I keep every column, row, width and height exactly, so saved layouts and the 8- and 16-column grids are unaffected. I also rewrite the comment so it names the real tiles. I could instead add translation from the stale names somewhere, but that would keep meaningless names alive. Using the real members directly is simpler.

One edge case: MakeCustomWidget throws NotSupportedException for DeviceToolStatus, yet it is the main portal tile. That tile is probably built by a separate path on device-style GUIs, but I still need to check that nothing sends the portal defaults through MakeCustomWidget. If something does, a fresh portal dashboard would throw.

Other places use the old names as well. The other switch in the factory, which now starts at Undefined, must use the same member names. Anything that persists widget types by name, rather than by numeric value, needs a look, because stored layouts could stop matching. A test should confirm that both default lists contain only types the factory accepts or handles deliberately. It should also check that each row in the default layouts fills its full width (8 or 16 columns) with no overlaps, and that the specific type sits in each slot.